The main window code no longer builds against the current shared enumerations. InstrumentTypeEnum now uses the prefixed plural member names (P_DialPressureGauges, P_DigitalPressureGauges, P_PressureTransmitters, P_IPConverters). ReferenceTypeEnum now names the two supported calibrators DPC and APC. The old names that these switch statements refer to are gone. The UI code needs to follow the current names, so the project compiles again and behaves as before. Button states must still be set for each pressure-instrument task type, and calibration data must still load for the two supported reference types.

This file switches on `taskInfo.UUTData.UutTypeID` in two places. For a dial gauge, a digital gauge, a pressure transmitter or an I/P converter, each block casts `taskInfo` to the matching FenvoLix task-info class (`FenvoLixDialPressureGaugeTaskInfo`, `FenvoLixDigitalPressureGaugeTaskInfo`, `FenvoLixPressureTransmitterTaskInfo`, `FenvoLixIPConverterTaskInfo`) and works with it. Further down, the code switches on `machine.ReferenceVersion.ReferenceType`. It calls `LoadADT223ACalibrationData` for the ADT223A reference and `LoadFenvoLixCalibrationData` for the FenvoLix reference. Any other reference type loads nothing and leaves the grid empty. All of these case labels use member names that the enumerations no longer define, so the file does not compile.

The fix is to point each label at the current member. DialPressureGauge becomes P_DialPressureGauges, DigitalPressureGauge becomes P_DigitalPressureGauges, PressureTransmitter becomes P_PressureTransmitters, and IPConverter becomes P_IPConverters. On the reference side, ADT223A becomes DPC and FenvoLix becomes APC. The delete path in the neighbouring control pairs the same way: it casts to `ADT223AMachine` under DPC and handles the other calibrator under APC, so both places agree. I could instead add the old names back to the enums as aliases carrying the same values. That would leave two vocabularies side by side and invite new code to use the stale ones, so I prefer to update the callers.

The risk is semantic, not syntactic. If a label is pointed at the wrong member, it still compiles, but the hard cast inside that block throws an InvalidCastException at runtime when the task object is of a different class. For each of the four cases I need to confirm that the new member is the one under which tasks of that FenvoLix class are actually created. That check probably belongs where the task objects are built, and it still needs a look. The same care applies to DPC and APC. If the mapping is swapped, an ADT223A machine goes to the FenvoLix loader. Two old names mapping to one new member would give a duplicate-label error, but the four instrument types map to four distinct members, so that cannot happen here. Unlisted instrument types and unlisted reference types keep falling through with no action, which preserves the grid-stays-empty behaviour the comment describes.

Other parts of the UI layer need the same kind of update. These include the DownloadDataControl type-string switch, the instrument summary switch, the DTP comparison in the matching code, and a `TaskExecuteState` check that now compares against `Unexecuted`. `ScanReferenceHandler` also needs `ScanProgressEnum` defined where it is declared. I will rebuild the whole UI project after the rename, so any remaining stale reference shows up as a compile error rather than being missed.

Tests should pin down the dispatch. For each of the four pressure instrument types, a task carrying that UutTypeID should reach its block and cast without error. A machine whose reference type is DPC should load ADT223A calibration data, and one with APC should load FenvoLix data. A reference type outside those two should leave the grid empty.